The battle-stats panel still types its label fields as PrisatroText. The rest of the UI is being standardized on the Aor text component. The panel should use that same component so its labels resolve against the prefab and display hero name, damage totals and lifetime like other screens.

Right now Set(BattleManager bm) finds the "name", "allhurt", "normalhurt", "miaohurt" and "time" children and calls GetComponent<PrisatroText>() on each. It then writes into their text, starting by clearing Name and allHurt. The fields are also declared as PrisatroText. Other UI code is converging on AorText, AorButton and AorImage, referenced without the Aor. namespace prefix. If these children carry AorText instead, GetComponent returns null and the first text write throws.

I'll change the field declarations and the five lookups to AorText. Nothing else in the file needs to change, as long as AorText exposes a settable text property like the old type. That needs a quick check, along with the namespace import that makes AorText resolve in namespace Game. The remaining PrisatroText references elsewhere, and the prefab's actual components, also need a look. A test should call Set on an instantiated prefab and assert all five fields are non-null and start empty.